The rain power-up doesn't drop its coins as configured. It should drop its full count (20 over 2 s in the example) spread evenly across its duration. Today the number of coins depends on frame rate, and when there are more ticks than coins it drops nothing at all.

The rain coroutine works out intervalQty as raindropVal divided by the tick count (time/interval), cast to int. When there are more ticks than drops, that truncates to 0, and the loop spawns nothing. The progress t also grows by Time.deltaTime * rate, while the loop probably waits interval between ticks. So the number of ticks isn't time/interval but depends on frame timing, and the total drop count drifts away from raindropVal.

I'll advance t by interval * rate so that each tick counts for exactly one interval. That makes the tick count match the divisor in intervalQty. I'll clamp intervalQty to at least 1 with Mathf.Max so a short interval still drops coins. The cost is that it can then overshoot raindropVal, and the comment needs to say this. A test should check that exactly 20 coins appear, that the last one appears within about 1.5–2 s of the first, and that the active drops are below the raindrop box.